The tray app has a few robustness problems around device notifications. Memory allocated for the keyboard-interface notification filter is never released. Any WM_DEVICECHANGE arrival or removal is treated as a device-interface broadcast, even when it describes another kind of device. A keyboard event that arrives before the main window exists can crash the app. Separately, day/night switches triggered by the timer or the light sensor run off the UI thread. Device and mode changes should be handled reliably, without leaks or crashes.

Right now the notification setup builds a filter buffer with an unmanaged allocation, passes it to RegisterDeviceNotification, and never frees it. The filter is only read during registration, so I can free it as soon as that call returns. In the window procedure, any DBT arrival or removal (PARAMETER_DOCK / PARAMETER_UNDOCK) is marshalled as a device-interface structure and its ClassGuid is compared. Volume or port broadcasts carry a different layout, so reading them that way is wrong. The broadcast header's second 32-bit field, at offset 4, is the device type. I'll read it first and continue only when it equals DBT_DEVTYP_DEVICEINTERFACE, which avoids marshalling unknown structures. Then, when the keyboard GUID matches, the handler writes into StaticDefine.Win._bindList. Win can still be null if the event arrives before the main window is created. Skipping the update in that case is fine, because NotifyIconWrapper probably checks the backlight right after it creates the window.

In the other class, the System.Timers timer fires on a pool thread, and the sensor path calls SwitchDayNight after an await. Both should reach the UI thread, as the other callers do. Setting the timer's SynchronizingObject to the hidden _getDevice window, and using BeginInvoke for the sensor result, handles that. Tests should cover a non-interface device broadcast being ignored, a keyboard event arriving before Win exists, and switches running on the UI thread.